Saved special field values never show up when a field is displayed as a read-only label: the label stays blank even though a value is stored. Separately, in some layouts, values in the second column of a grouped row are read from the wrong cell. Both should display and read correctly.

When special field values are bound back onto the form, the loop matches each control type and sets its value. It handles an SFDropDownList by setting SelectedValue, but it has no branch for SFLabel, so a label-rendered field is left empty. I'll add a branch that casts SFLabel to Label and sets Text from FieldValue, the same way the dropdown branch casts and assigns. It probably has to sit in the same else-if chain. A test should bind a stored value to a label field and check the text.

The second issue is in the row-walking code. After a group in column one, which means Cells[0].ColumnSpan is 3, the code tells apart the two shapes of column two by checking Cells[3].ColumnSpan. The next cell after a spanning Cells[0] is Cells[1], not Cells[3], so the wrong cell is inspected. I'll check Cells[1].ColumnSpan == 3 instead and fix the comment to match. A test should cover both column-two shapes after a grouped first column.